The SI Explorer view models are hard to read. Locals have names that mislead or say nothing, such as `recentTreeitem`, `bOtherSections`, `allMasters`, `dude`, `theser` and `t1`. Some checks compare against bare numbers: the pull-table refresh tests the drive type against a literal 4. Anyone maintaining this code has to reverse-engineer what each variable holds and what the number stands for, which slows reviews and invites mistakes. I want these view models to read clearly, with names that match what the values actually are and drive-type checks that say what they mean. Runtime behaviour must stay exactly the same.

The first block of this file runs when the selection changes. If the cached job/master differs from `SelectedTreeItem`, it regenerates the pull table in the background. It does this only when `NativeMethods.GetDriveTypeFromPath` returns 4 and a `pull.tbl` exists under `SectionsPath`. The 4 is the Win32 code for a remote (network) drive, but nothing in the line says so. I will compare against a named constant, `SI_GLOBALS.DRIVE_REMOTE`, instead. I still need to check whether that constant already exists. If it doesn't, I add it with the value 4 so the comparison does not change. I prefer a named constant in the shared globals over a local comment because other call sites of `GetDriveTypeFromPath` probably want the same name.

The section-loading method takes `SelectedTreeItem.LevelOneAncestorOrSelf` and calls it `recentTreeitem`. That value is the project-level node the selection belongs to, not anything "recent". It is used for `HasFoundFilesFolder` and `BaseType`. It also supplies the path and name passed to `GetMasterByPath` and `GetJobByPath`, the lookup of the "Result Files" child, and `GetFoundSections`. Renaming it to `projectTreeItem` makes each of those uses read correctly.

Further down, when a found result is replaced by a freshly loaded section, the code saves `FoundCount` and `IsFound` and then copies them back. It keeps them in `iCount` and `bOtherSections`. The second name is plain wrong, because it holds `IsFound`. I will rename them to `iFoundCount` and `bIsFound`. The swap order stays the same: save both values, replace the entry, restore both.

In the master reload, `allMasters` comes from `GetAllOffLine()`, the same call as `offLineMasters`, so "all" misleads. I will call it `newOffLineMasters`. It is the second offline read handed to `CheckForMissingMasters`. `newMaster` starts as a blank `Master` with an empty name. When no online master is flagged default, it becomes the first online master, which may be null, and if it is not null it is then marked and saved as default. It is really the default master, so `defaultMaster` fits. The null-to-empty-string guard in the call to `CheckForMissingMasters` has to stay, because `FirstOrDefault` can return null on an empty list.

The other view models need the same treatment. In the job/master creation code, `bPrimaryFound` holds a `TreeItem`, not a bool, so it becomes `primaryMasterItem`. `bAddSections` really means the user chose "Job", so it becomes `bIsNewJob`. The tree-removal code gets `projectItem` and `resultFilesItem` in place of `t1` and `t2`. The working-directory code gets `samePathWDs` and `treeItem`, and `projPath` becomes `sourcePath` where it is actually the copy source. `PathToReload` holds a `TreeItem`, not a path, so it becomes `treeItemToReload`. I'll also drop a redundant `.ToString()` on a string and return the print settings directly instead of through a throwaway local. Each rename must cover every use within its scope, and none of these locals can shadow or collide with a member of the same name.

Since this is meant to change no behaviour, tests should confirm that nothing moved. A selection on a remote path with a `pull.tbl` should still trigger the background pull-table generation, and a local path should not. Replacing a found section should keep its `FoundCount` and `IsFound`. When no online master is default, the first one should still become default, and an empty online list should still pass an empty name to `CheckForMissingMasters`.